Reward records are read and written under several different names. Here it is GetRewardType/GetRewardCount2 accessors, elsewhere ItemId/ItemType/ItemCount, and elsewhere REWARD_TYPE. The record should expose one consistent RewardType, RewardTypeValue and RewardCount so that the merge and display code all use the same names.

In this merge loop, an incoming reward matches an existing entry in m_GetRewardData when both its reward type and type value are equal. On a match, the counts are summed through GetRewardCount2/SetRewardCount2. The "2" suffix and the accessor pairs make it unclear which field is meant. The record is moving to properties named RewardType, RewardTypeValue and RewardCount. So I rewrite the match on those two properties and the sum as a plain property assignment, keeping the rule of matching on both type and value. The other BattleManager loops match on type alone. I am not making them consistent with this one here.

The sum has to stay in the list. The unchanged comment in the other file says GameDataRecord must be a reference type, so assigning to data.RewardCount still changes the stored entry. The popups that read ItemId/ItemType/ItemCount, and the REWARD_TYPE lookups, move to the same names. Any remaining callers of the old accessors still need a look.

A test should merge two rewards with the same type and value and check that they give one entry with the summed count. It should also check that a different value under the same type stays a separate entry.